The shell interop declarations carry many enum members and COM interface methods that nothing in the project uses: notification event kinds, registration source flags, item attribute flags, enumeration and display-name flags, and three trailing methods of the folder item enumerator. This dead surface makes the interop harder to read and review, and suggests capabilities the code never exercises. I want the declarations trimmed to what the project actually calls, with folder enumeration, subfolder detection, display names and change notifications behaving exactly as before.

Right now the file declares SHCNE with every notification kind from RENAMEITEM through ASSOCCHANGED, the source-level flags including RecursiveInterrupt and NewDelivery, SFGAO with HIDDEN, STREAM, FOLDER and FILESYSTEM alongside HASSUBFOLDER, SHCONTF with NONFOLDERS and INCLUDEHIDDEN, SHGNO with NORMAL, FOREDITING and FORADDRESSBAR, and an IEnumIDList wrapper that exposes Next, Skip, Reset and Clone. My intent is to keep only the members the rest of the project references. Before deleting anything I still need to search the project for each name, including any combined flag expressions or casts, because an overlooked reference will simply fail to compile. Since no other file needs touching, I expect all of these are unreferenced, but that has to be confirmed.

Removing enum members is low risk because every remaining member carries an explicit value, so nothing shifts: MKDIR stays 0x00000008, HASSUBFOLDER stays 0x80000000, FORPARSING stays 0x8000. The one subtle case is SHGNO.NORMAL with value 0; if some call site relies on the default of a zero-valued SHGNO, it still works through a literal or default, but I should check no code names NORMAL explicitly.

The interface is the part that needs care. COM interop binds methods by vtable slot in declaration order, so I cannot remove or reorder anything ahead of a method that is still called. Next is the first slot after IUnknown, and Skip, Reset and Clone follow it, so dropping only the trailing three leaves Next at the same slot and the binding intact. I considered leaving the full interface in place as the more conservative choice, but unused trailing slots add nothing and the existing comment warning that order must not change becomes misleading once the interface is partial. I'll reword that summary to say Next is the first vtable slot, so anyone who later needs Skip, Reset or Clone knows to append them after it in the original order rather than inserting elsewhere.

For verification, the project must build cleanly, which proves no removed name is still referenced. Behaviourally, a test should enumerate a known folder's child folders through the IEnumIDList Next call and get the same items as before, check that HASSUBFOLDER detection and FORPARSING/INFOLDER display names are unchanged, and confirm change notifications still arrive for the remaining event kinds such as MKDIR, RMDIR and RENAMEFOLDER.